The logger's member names are unclear and inconsistent. Enter2, IsDebugLogging, ShowMessage, ExitScope and EndProgress don't say what they do. The logger is getting clearer names, and every caller, including the print settings form, has to follow so the add-in still builds and behaves as before.

In the print settings form, ApplyFontSize opens its logging scope by calling FormatCommand.Logger.Enter2 with two StringTable entries and an empty string. The grayscale checkbox handler writes Options.Logging.DebugEnabled, then sets Logger.IsDebugLogging so debug logging switches at once. Both of these logger members are being renamed. Enter2 becomes BeginAction and IsDebugLogging becomes Enabled. Once they are renamed, this file no longer compiles until its callers are updated. I'm only renaming the calls. Arguments and order stay as they are, and the saved option is still written alongside the live logger. That keeps behaviour identical, and it avoids wrappers or obsolete aliases that would leave two names for the same member.

The same rename runs through the other forms and printers. They also pick up ShowMessage to AppendLog, ExitScope to Reset, EndProgress to HideProgressBars, and the Messages renames to ResolveText and ApplyTranslation. Comments that still say Enter2 or ExitScope are probably worth updating as well. A build is the main check. I'd also add a test that toggling the checkbox sets both the option and Logger.Enabled together.